The final win screen compares its state against bare numbers (0 for off, 1 for the slide-in start), so the reader has to guess what each means. The checks should read as named states, matching the other menus and objects, and game behaviour must not change.

In StartWin, MenuActive and Draw, FinalWinScreen tests currentState against the literal 0, and StartWin calls SetState(1) to begin the win sequence. That only makes sense if you already know 0 is off and 1 is the start of the slide-in. Other classes such as ExitSessionScreen, ElectricityNode, CheckpointInLevel and EightBallSpitter are getting the same treatment, with named state constants in their switch cases and comparisons. So I'll use the same kind of names here: STATE_OFF and STATE_START, qualified through FinalWinScreen as the class already does for winnerIcon. Those names probably already exist on MenuObj, since ExitSessionScreen uses the same names. That still needs a look, and they must keep the same values, 0 and 1.

This is a pure rename, so there are no edge cases in the logic. The rest of the file, including SetState and Update, probably has more bare numbers that should get the same treatment. A test can pin down that StartWin only starts from the off state, and that MenuActive and Draw still depend on leaving it.